Many parameter bindings that store either a value or NULL cast the non-null branch to object explicitly. The casts are noise and are applied unevenly, sometimes on one branch and sometimes on the other. They should go everywhere, and what reaches the database must stay exactly the same.

When the fiscal year closing record is inserted, `@close` is bound with `closingId > 0 ? (object)closingId : DBNull.Value`. The cast used to be needed because the two branches had no common type. AddWithValue takes an object, so with target-typed conditional expressions the compiler can now convert each branch to object on its own. The project already uses primary constructors, for example in FeeItemService, so the language version supports this. The same pattern appears in notification, finance, journal, receipt voucher, permission matrix and other services, and I want the cast gone in all of them.

Behaviour should not change. Each branch still ends up as a boxed value of its own runtime type, or as DBNull, so MySQL parameter type inference sees the same thing as before. I am keeping the conditional form instead of switching to the `(object?)x ?? DBNull.Value` form used nearby, because some of these cases test conditions such as `> 0`, `== 0` or empty strings, not null. A test should pin that a closingId of 0 stores NULL in the closing column and that a positive id is stored as given.